The managed bindings expose nothing for the top-level values that the native av2foundation package publishes. C# code cannot read the arrow and other marker line overlaps, the dash line scale factor, the image format values (GIF, JPEG, PNG), the maximum image byte length, the maximum variable points, points per inch, tau, or the list of valid image content types. Callers end up copying these values by hand, and the copies can drift from the native ones. These values should be readable from managed code, and any other entries in the same namespace table must still resolve to the right native functions.

Av2foundationNamespace is the managed mirror of a native table of function pointers. Each native function is held as a private IntPtr field. A public property turns that field into a typed delegate through Marshal.GetDelegateForFunctionPointer. Today the struct, as I read it here, goes straight into nested types such as BoundEntityTypeVTable and its IssueNamespace. None of the package-level getters are in it. Managed code has no way to call them.

Missing getters are more than a gap in the API, because this struct is filled by native memory layout and not by name. If the native table carries these getter slots and the managed struct omits them, every pointer that follows sits at the wrong offset. A call through one of those later fields would then jump into the wrong function. So I put the eleven IntPtr fields at the top of the struct, in the alphabetical order the native side probably uses: arrow marker overlap, dash scale factor, gif, jpeg, max image bytes length, max variable points, other marker overlap, png, points per inch, tau, valid image content types. Each gets a matching Get_ property.

I keep the pattern the rest of the bindings follow, a private pointer plus an expression-bodied delegate property, rather than caching delegates or using a different call mechanism. That keeps the struct blittable and in line with its siblings. One cost is that each property access builds a new delegate. That is acceptable for rarely read values. The Func_Get_* delegate types must exist with signatures that match the native return types. The Valid_Image_Content_Types getter returns a collection, and its marshalling needs a careful look. Av2foundationNamespace is a partial struct, so I also need to check where its other fields are declared. Sequential layout across partial declarations is not something to rely on, so these new fields must land in the right position relative to any others.

The surrounding bindings are moving in step. The fields map call becomes GetCurrentValues<string, string>(). GetObjectFromStableRef now yields KotlinAny__Internal. Lib.instance is taken by ref. I should confirm that call sites still compile against those shapes. A test should call each new getter and compare the result with the native value. It should also call something declared after these fields in the table, to prove the offsets line up.